The test helpers for the slot menu each carry their own small copies of common code. Several files have a private way to make a child object. Several capture console output to scrape toasts, and one wraps Xunit's Assert. These copies differ slightly and drift apart.

The slot-menu and slot scene builders also cannot be extended: a test that needs extra objects in those scenes has nowhere to add them. The slot root also lacks the "SlotContainer" tag it carries in the real game.

I want one shared set of helpers and builders that tests can extend, so new security tests stay short and the test scenes match the game.

Today this helper class builds the slot list, the slot menu scene and a slot's scene for the engine host. Along the way it keeps its own private Child(parent, name, active) that parents a new GameObject and sets whether it is active. It also has a private Assert(bool) wrapper around Xunit.Assert.True, and a public Toasts(Action) that redirects Console.Out, turns on EngineHost.LogToConsole and picks out the lines containing "[Toast". The cashier helper and BonusTests have near copies of the same things. The cashier's ToastAfter parses the log with slightly different rules from Toasts, so two tests can read the same toast differently.

I'll move child creation to a shared Build class that is pulled in with a using static. Its Child takes an optional active flag, so Child(view, "Grid") and Child(item, "ProgressBar", false) both read naturally. Add<T>(parent, name) covers the common pattern of making a child and attaching one component. The hand-built grid, the iOS bar and its "Progress Bar" all become Child calls. The icon, label and balance label become Add calls. I keep the loader-side objects that are not children, such as "SlotMenuLoader" and the "SlotMenuGameContainer", as plain new GameObject calls. Once Xunit is imported directly, the private Assert wrapper only gets in the way, because its name clashes with Xunit's Assert class. So Fill and Centre call Assert.True directly.

Toasts goes away here. Toast capture now belongs to a disposable log capture with a Toasts list, which the cashier helper already uses. Keeping this second parser would bring the drift back. Any test that still calls the old Toasts needs to move to the shared capture, and I still need to look for those callers. After that, System.Collections.Generic is no longer needed in this file. System.IO stays for Path.Combine in the bundle path helper.

For extending the scenes, I'd rather add a hook than write new builder variants per test. SlotMenu takes an optional Action, and Slot takes an optional Action<GameObject> that receives the root. Both default to null, so existing callers keep compiling and behave as before. Each hook runs last, after the loader, container and progress bar, or after OnSlotLoaded and OnSlotmenuLoaded, are attached. That way a hook can find or reparent anything the builder made. The slot root also gets the "SlotContainer" tag, as the scene's real root has. Code that looks up the slot's root by tag then finds it in tests too. I need to check that the engine host accepts this tag the same way it accepts "SlotMenuGameContainer".

There is one edge case. The hook runs inside the scene builder, so anything it creates belongs to that scene load. If a test calls SlotMenu twice for the same scene name, the second registration replaces the first, hook and all, because SceneBuilders is keyed by name. I'll also update the doc comments to say what each hook is for and that the slot root moves into the menu's container.

Tests should pin down a few things. Existing slot list tests still settle and centre as before. A slot scene built with a hook still ends up under the menu's container with the hook's objects in it. Its root can be found by the "SlotContainer" tag. Toast-based tests should read the same text through the shared log capture as they did through the old parser.